The Milionário game code is moving out of the EvbeVia namespace and into the TorveRo project, where it has to compile next to TorveRo's own classes without name clashes. Separately, adding credits from the keyboard currently ignores the operator menu. The keyboard should add credits only when the menu's "credits by keyboard" option allows it, so operators can switch that input on or off.

The integrator sits in namespace EvbeVia and imports EvbeVia.TorveRo, its Gameplay and UI namespaces. Those namespaces are becoming plain TorveRo, TorveRo.Gameplay and TorveRo.UI, so the usings and the enclosing namespace have to follow. Once everything lives in TorveRo, the name Integrator probably collides with an integrator the TorveRo side already has, so I'm renaming this one to IntegratorB instead of merging the two. The button class is being renamed to GameButtonMilionario, like Slot and Card becoming SlotMilionario and CardMilionario elsewhere. That means the gameButtons field and the list built from references.buttons.button1 onward must use the new type. I still need to check that the buttons in the references are declared with that type. I also need to fix anything in scenes or prefabs that pointed at the old Integrator script.

In Start, the registry is already read to set configureState.JackpotMax, so I'll read the keyboard-credit menu setting there too. It goes into keyboardInput.CreditsEnabled before the initial credit write to GlobalDatabase, so keyboard input is gated from the first frame. I need to confirm that GetCreditosPorTeclado exists on the registry, that CreditsEnabled exists on keyboardInput, and that the keyboard input actually respects it. A test should pin down both settings: with the option off, key presses add no credits; with it on, they do. It should also confirm that the button list still resolves to the renamed button components.